The property-text cache used when this type converter builds its property list is wrapped in locks at each read and write. Those locks add noise to simple dictionary access, and this cache is probably only touched from one thread. Drop the guarding and keep the lookup and load behaviour exactly as it is.

Today GetProperties walks the base property descriptors and looks up each pd.Name in propertyTexts under a lock. When no texts are found it adds pd unchanged. The loading routine reads the display name and the "str" + pd.Name + "Description" entry through Language.GetPrivateProfileString, then stores the pair under the same lock. The lock does not change the result. It only matters if the dictionary is filled and read on different threads at the same time. I believe property grids call this converter on the UI thread, and loading probably happens there too, but I still need to check every caller of the loading code before I rely on that.

I'm not switching to a concurrent dictionary or moving to lazy init. Either would add machinery for a concurrency case I don't expect. If the check finds a background caller, I will keep the locks. The TryGetValue and null check stay as they are, so missing entries still fall through to the original descriptor. A test should confirm two things: a property with loaded texts gets its display name and description from the stored pair, and a property with no entry comes back as the same descriptor.